When a Databricks source notebook with a `%sql` magic cell is converted into a Jupyter notebook, the SQL cell comes out wrapped in the JSON string's quotation marks. The converted cell should hold exactly the SQL as written, under its magic, so that the notebook runs.

`DbxMagicSqlElementReplacer` builds the Jupyter cell with `Jupyter.MagicSqlCommand` from `Jupyter.Text(node.Command.Unit.Text)`, and passes the Databricks unit's text through untouched. In the Databricks tree that unit is the raw JSON string token, quotes included. The Jupyter printer quotes the cell source itself, so the quotes end up inside the cell's text. Until now this path probably saw little use. Now that Databricks source notebooks get JSON working copies and go through the Databricks parser, it matters.

I strip the outer quotes with `JsonUtils.RemoveStartAndFinalQuotes` at this point, where the Databricks unit turns into Jupyter text. I do not change the parser, because other consumers may rely on the raw token. The single `%` and the cell kind stay as they are. A test should convert a `.scala` Databricks notebook that has a `%sql` cell and then check the exact `source` string of that cell in the resulting `.ipynb`: the magic, a space, a newline, the SQL statement, a trailing newline, and no stray quotes.